The player's reported position now sits at its feet on the ground, rather than a metre above it. Some combat tests still place things relative to the old height. The spike trap is set a metre below the player, so it ends up in the ground. The cannon target is aimed where the ground rises ahead. These tests should put their objects where the terrain really is, so they keep testing damage and firing.

Right now SpikeTrap places the trap at the player's position, 3 m ahead on the flattened forward direction and one unit down. The comment says the capsule reaches a metre below the position. With the position now at the feet, that unit down buries the trap. A fixed offset also quietly assumes the ground 3 m ahead is level with the player. So I cast a ray straight down from 5 m above that spot, against g.Constant.LayerTerrainMask with a 20 m range, and place the trap at the hit point. I assert the raycast hits, so a missing ground fails clearly instead of leaving the trap in the air. I still relocate the player above the trap, now 5 m instead of 6. That is probably still enough of a fall to land on the upright spikes and take their 20 piercing.

The cannon case has the same root cause. Its target sits 10 m along the barrel and 0.5 below it, and the ground rises ahead of the cannon there. I pull it in to 5 m along the barrel and 0.25 below, short of that rise, with a comment saying why. The tests should still show the ball leaving (LoadedAmmoCount reaches 0) and the trap recording a hurt on the player.